The generic dialogue and the season-unlock dialog each carry their own copy of the button handling that the exit ("pause") dialog already has: a button list, the stored callback, the click wiring, and the select-and-close step. Keeping three copies of the same behaviour invites drift. Both dialogs should share the exit dialog's button behaviour, with nothing changing for callers or players.

Today `Dialogue` and `DlgUnlockSeason` are plain MonoBehaviours. Each declares a public `buttons` array and a private `onSelect`. Each wires every button's onClick to its own `ButtonActSelect(num)`, which clears `onSelect`, destroys the game object and then invokes the saved action. `DlgButtonUI` is documented as doing the same thing: a press, or the ButtonActSelect message GameControl sends on back, hands the button's index to onSelect and closes the dialog. I plan to derive both dialogs from `DlgButtonUI`, drop their copies, and have each `Init` call the base `Init(onSelect)` before setting its own labels, image or cost. Each keeps only its label loop. I'm not adding a new shared base class, because `DlgButtonUI` already is that shared behaviour.

There are things I still need to check. The base `Init` must register the click listeners and store the callback, or the buttons go dead. Its `buttons` field has to keep that exact name and stay serialized, or the prefabs lose their button references. GameControl's back message should still reach the inherited `ButtonActSelect`. A test should check that each button passes its own index exactly once and destroys the dialog, that a second press before the destroy completes does not call onSelect again, and that a null callback just closes the dialog.